When the Wolf King boss starts a dash right after finishing a circle run, it should launch at normal speed. Today every dash begins at the slow reduced multiplier and ramps up, so the intended fast follow-up after a circle run never happens. The circle-run-to-dash transition should keep full speed, while dashes that follow any other action keep the slow start.

In the dash setup, ActState is set to Dash and then LastAct is overwritten with ActState straight away. This happens before the check that asks whether LastAct equals RunCircle. Because LastAct is always Dash by that point, the RunCircle branch is dead. The movement multiplier therefore always starts at DashSpeedMulti*0.2, and OtherInUpdate raises it from there. The existing comment even describes this as the behaviour, and says outright that the RunCircle test below is never true. The cause is the ordering: the previous action has to be read before it is replaced.

The smallest fix is to move the LastAct assignment so it comes after the speed-multiplier branch. That way the branch sees the action that actually came before this dash, and LastAct still ends up as Dash afterwards. I'll also rewrite the comment so it describes the intended behaviour. The _hpAnchor reset stays where it is. I should check other places that assign LastAct to see whether their own checks depend on the same ordering. A test should cover two cases: entering a dash from RunCircle should give a multiplier of 1f, and entering it from any other state should give DashSpeedMulti*0.2. In both cases LastAct should be Dash afterwards.